Today the Lua manager is only an empty MonoBehaviour with a `dumpStack` flag. Nothing in it creates a Lua state, binds the C# wrappers or runs the main script, and C# objects have no way to be handed the running state or to release it when the application quits. The manager should own the VM: start it once and run the main script, be reachable as a single instance, hand the state out to interested objects, and tear everything down cleanly on quit. The tests need to show that C# can call into the `LuaApplication` table that the main script sets up.

Right now `Lua.LuaManager` is a bare MonoBehaviour that holds only the static `dumpStack` flag. The existing tests build their own `LuaState`, call `LuaBinder.Bind(state)` and then drive wrappers from Lua strings such as `DeviceHelper.SetCallbacks(...)`. Nothing exercises a manager that owns the VM, because no such manager exists. I want `LuaManager` to derive from `LuaClient` and override `Awake`, `Init`, `Bind` and `StartMain`. `Init` builds the state with `LuaConst.luaDir` as a search path. `StartMain` runs `LuaConst.mainScript` and logs any `LuaException`, either with the full stack or only the first line depending on `dumpStack`.

Access goes through a static `Singleton`, set in `Awake`. A static `Create(root, reload)` returns the existing instance unless `reload` is true. On reload it quits the current instance and destroys its GameObject before making a fresh `LuaManager` GameObject. That object is parented under `root` when one is given, and marked DontDestroyOnLoad otherwise.

I prefer a small `ILuaReference` interface with `AttachLuaReference(LuaState)` and `DestroyLuaReference()` over having consumers poll the singleton's state. With the interface, the manager can actively null out holders on quit, and stale state references do not outlive the VM. `AddLuaReference` ignores null and duplicate references.

`DOApplicationQuit` has to release references in reverse order, clear the list, call the base `Destroy()`, and null `Singleton` only if it still points at this instance. `OnDestroy` calls `DOApplicationQuit` only when this instance is still the singleton. That guard stops a manager that was already replaced by a reload from tearing down the new one. I need to check that the base `Destroy()` tolerates running twice, since a reload calls it and then destroying the GameObject may trigger `OnDestroy` as well.

The binder now seems to register the helper under a `Helpers` namespace table, which matches the C# namespace of `Helpers.DeviceHelper`. The existing Lua snippets in these tests therefore have to say `Helpers.DeviceHelper...`, both for `SetCallbacks` and `ExecCmd`, including the `pcall` case. The test file also needs `using UnityEngine` for `GameObject`.

The new test should point `LuaConst.luaDir` at the repository's `Assets/StreamingAssets/Lua` and restore it in a `finally` block. It finds the repository root by walking up from `AppContext.BaseDirectory` until it reaches `Game.sln`. It should pin down four things. First, `Create` returns the singleton, and a second non-reload `Create(null, false)` returns that same instance. Second, a registered reference receives the live state. Third, a `Lua.LuaFunctionTable` built over `LuaApplication` with one method per `GameState.LuaAppEvent` can call `onAppStart`, after which the main script reports `LuaApplication.started` as true. Fourth, after `DOApplicationQuit` the reference's state is null and `Singleton` is null. A small private `Reference` class implementing `ILuaReference` records the attach and release.